The HUD's menu page buttons have no panel of their own in UI_fire. Only the town services panel is toggled when the menu opens, so the page tabs cannot be shown or hidden with the menu. They should appear whenever the menu is open, both in the field and in town, and hide when it closes.

Today the Update logic in UI_fire turns a menu opened with UI_Num 0 into UI_Num 1 while Game.InTown is set. It then shows Panel_Town only when UI_open is true and UI_Num equals 1. Nothing owns the row of page buttons, so they can't follow the menu's state. The scene setup needs a parent for tabs such as Tab_2000 and the equipment tabs. It looks for that parent on UI_fire as Panel_Menu.

I'll add a public Panel_Menu GameObject next to Panel_Town and set it active when UI_open is true and UI_Num is at most 1. That one condition covers the field menu (0) and the town menu (1), and it stays hidden for higher UI_Num values. I'm placing it after the town remap so the order stays consistent. A test should open the menu in the field and in town and check that the panel is visible, then close it and check that the panel hides. It should also set UI_Num above 1 and check that the panel stays hidden. The Inspector reference in the scene probably needs wiring too.